Annotative scaling for these entities is wrong: entities marked annotative get no annotation scale, and the other entities get it instead. The text bounding box also grows across regenerations rather than fitting the current text. Annotation scale should apply only to annotative entities, and the bounds should cover just the present text.

The scale method begins with dAnnoScale at 1.0 and returns it early when BaseEntity.Annotative differs from AnnotativeStates.NotApplicable. So entities that are False or True leave with 1.0, and only NotApplicable ones go on to work out a scale. That is the opposite of what we want. The early return should fire whenever Annotative is not AnnotativeStates.True, which means only truly annotative entities get past it. With the new guard, False and NotApplicable both keep 1.0.

In the text layout code, m_BB.AddExtents is called for text and then for text2. m_BB is never reset in this block, so stale extents probably carry over from earlier runs or from the default value. I'll set m_BB directly from the first text that exists: from text when it is present, or from text2 when text is null. When both exist, text2's extents are added on top. If neither text exists, m_BB stays as it was, and I still need to check what callers expect in that case.

Tests should cover three things: each annotative state gives the right scale, the bounds are identical after repeated layouts, and the bounds are correct when only text2 exists.